The screen tests check the lap banners and the finish by lifting the player car, making it kinematic and placing it before, on and past each trigger. That proves only that a trigger reacts when a car is dropped into it, not that a driver reaches the triggers in the right order over a real two-lap race. Track 3's finish in particular should arm on lap one and fire only at the end of lap two. The car choice should also go round the six player cars and start again, where today the count keeps rising.

Right now `ScreensTests` has a `Cross` helper. It takes the player car, makes its `Rigidbody` kinematic, and places it 15 units before, on, and 15 units past a trigger, waiting half a second at each spot. The Track 2 tutorial test uses it to walk through `LastTriger`, the lap-2 trigger, `SecondDisplayTriggerT2`, the `Track2EndGameMenu` switch and the `Track4End` finish. The Track 3 test waits for the coin lesson to end and then uses it on the `LapDisplay` banner. Both tests pass even if a trigger stands where the car would enter it too early or never reach it, because the car is teleported and never driven.

The scene is being changed to a two-lap race: `totalLaps` goes from 3 to 2. On Track 2 the end-game switch and the last trigger move onto the back straight, with the switch before the last trigger. So what matters now is the order in which a moving car meets these triggers, and teleporting cannot check that. `Play` is getting a `Lap()` helper that drives one lap by touch, holding a thumb on the right half of the screen through each half circle. That is the honest way to reach the triggers. With it, `Cross` has no users, so I'm deleting it.

The Track 2 lap banners and finish move into `RaceTests`, where they belong with a full driven race. That leaves the screens test covering only the tutorials the driver meets on the way, so I'm renaming it `TrackTwoTutorialsOnTheDriversWay`. Keeping a second, teleported copy of those checks here would only duplicate the driven one, and it would break whenever the trigger layout shifts.

Track 3 gets driven end to end. I set `ShowAnimationTrack3` so the start runs straight into the countdown, then wait out the countdown. The first touch is held longer than a normal half circle, because the coin lesson drops `Time.timeScale` to 0.1 on the first curve. At that moment I assert the slow time, the active `lapDisplay` and the `CoinPickupTextAnimation` text. After one more timed half circle the first lap is done. The banner is taken from `coin.lapDisplay` and not found by type, and its `secondTrigger` must be armed. `Track3Time` and `DisplayLap` must be 1 while `EndOfRace` is still 0, and the coin must be gone. Then one `Play.Lap()` must set `EndOfRace` to 1. That pins down the edge case most likely to go wrong: a finish that fires on lap one. The timings are tied to the car's speed and to the track's shape. If driving physics change, these numbers will need retuning, and I should expect that.

`ChangeModel.OnClick` now wraps with modulo 6, so the chosen car goes round the six player cars. The multiplayer menu test used to click once to get car 1. I'm changing it to seven clicks, which goes all the way round and lands on the second car again. It still expects "Player car 1(Clone)", but now it also proves the wrap. The other missile test drops its third-lap pass, for the same two-lap reason.

What the tests should establish: Track 3's finish is armed after lap one but does not end the race until lap two ends. The Track 2 tutorials still show up while really driving. Seven clicks give the second car. The `Until` helper and the remaining uses of `Car()` stay, so I need to check they are still used after `Cross` goes.